Vertical strap correction distorts images whose rows have a real top-to-bottom gradient. The last row of the band is changed when it should stay as it is, and running the correction twice changes the image again. The first and last rows should stay fixed, the gradient should be kept, and a second pass should do nothing.

Both the sequential loop and the Parallel.For version (probably CreateStrapCorrectionMask and CorrectStrapsVertical) fit a line through the first and last values of the row averages from AvgCrossectionByRows. They then correct rows row_min up to, but not including, row_max. The first value belongs to row_min. The last value belongs to row row_max - 1, because crosssection is indexed by i - row_min over that same range. But the fit puts the last value at x = row_max. So the line is stretched by one row and line(row_max - 1) falls short of the last row's own average. That row is pulled off its value, and the middle rows are placed on a line with the wrong slope. In the existing test the first and last rows have the same average, so the error never showed.

The fix is to give FitLine row_max - 1 as the second x, in both places. I am not changing the loop bounds, because those already match the crosssection indexing. One case still needs a look: a band one row high gives FitLine two equal x values.

The test should use a band that has a gradient and a bright strap. It should check that the first and last rows get zero correction and that the strap lands exactly on the line. It should then run the correction a second time and check that the mask is all zeros and the image does not change.